The retry-support method name `IsRetrySuported` is misspelled. The misspelling runs through the retry interface, its implementations and every caller, and a few locals and parameters have cryptic names. The spelling should be fixed everywhere and those names made readable, with no change to retry behaviour.

In this SharePoint error-support class, `IsRetrySuported` checks whether an exception is a `ServerException` and returns false otherwise. `WrapException` calls the same misspelled method to decide whether to produce a `RetriableNetworkException`. The private helper `IsRetriableServerException` takes a parameter named `se`, which tells the reader little. Because the method implements a shared interface member, I can't rename it in one class. The interface declaration, the aggregating support that forwards with `Any`, the web-exception base (a virtual method), the SOAP support, the claims-auth `catch ... when` filter and both retry loops all have to change together, or the build breaks.

I'm choosing a plain rename over keeping a forwarding alias. The method is probably internal to the solution, so an old name kept for compatibility would only preserve the typo. In the retry loops I'll also rename the `reInterval...` locals to `retryInterval...`. There is one non-rename edit: in the Retry-After parsing I'll drop a redundant `.ToString()` on the header value. That should probably still leave a missing header throwing and falling back to 0, but I'll check the header indexer's return type. Existing retry tests should pass unchanged. One worth pinning down: a retriable `ServerException` still becomes a `RetriableNetworkException`.